Opening a firmware file where two known device layouts fit and both yield the same mode fails instead of loading. Reading the device page table fails the same way when two entries share a key. Either case should load, and the later layout's entry should be kept.

The image loader loops over FirmwareLayout.KnownDeviceMaps. For every map whose Kilobytes the file size reaches, it reads the header at BootStartAddress, works out a mode, and calls Sections().Add. When two maps resolve to the same mode, Add throws a duplicate-key error, and the comment there even says so. The updater's page-table loading has the same weakness. It stores any key other than '0' or '1' as '0', so two entries can collide on Pages().Add. I'll switch both to indexer assignment so that the later map replaces the earlier one. Skipping duplicates would also avoid the throw, but maps later in the list probably describe larger devices, so the later match is the better one to keep. Both comments need to be reworded.

The test builds a 128 KB buffer with entries written at map 0 ("V064") and map 1 ("V128"), both with mode '0'. It should find only key '0', and GetPrimaryVersion should return "V128". The updater test should cover a stray key, 'x', that collapses onto '0'. The existing case where a file is too small for any map should still produce no sections.